The button constructor's optional scale argument sits after several other optional parameters, so callers set it by name. Its name, `_scale`, reads badly at call sites. It should be named `scale`, with unchanged behaviour: buttons given no scale keep a Scale of 1.

The constructor in BririNix.Classes takes optional parameters `_parent`, `_enabled`, `_shadowEnable` and a nullable Vector2 `_scale`. It forwards the texture, position and parent to the base Sprite. It assigns Scale only when a scale value is given, and otherwise leaves the Scale of 1 that Sprite.Initialize sets. Scale comes last, so any caller that wants it without spelling out the earlier defaults has to use a named argument. That means the parameter name is effectively part of the constructor's public surface, and `_scale:` at a call site is awkward.

I'll rename only this parameter. Renaming every underscore parameter would touch far more call sites for no gain. I'll update the comment and the null check to match, and keep the logic as it is, including the slightly redundant `!= null && HasValue` test. Any existing caller that passes `_scale:` by name will stop compiling, so I still need to search the project for those. A test should build one button with `scale:` and check that Scale takes that value, and build another without it and check that Scale stays 1.